Saving a setting through Option<T> throws when the DUE database doesn't respond. Callers also save versions while handling an error, and that error is often the DUE database itself being unreachable. The original error then gets masked. A failed save should be logged, and the original error should remain the one reported.

Today the Option<T> save opens a connection only when there is no transaction, runs ExecuteNonQuery, and has only a finally block. Any SqlException therefore goes straight up to the caller. Callers also save versions from their error-handling paths. When the DUE database is the thing that failed, the save throws a second SqlException. That exception replaces the one the handler was reporting, so the real cause is lost. I'm catching only SqlException, not every Exception, so programming errors and other faults still surface.

On a SQL failure I'll log a warning through a per-type log4net logger. The message includes _descrizione and the exception, then the save returns normally. The existing finally block still runs. One edge case: inside a caller's transaction the failure is also swallowed. That needs a look, because the transaction may be doomed and the caller would not know. A test should point the save at an unreachable database, check that no exception escapes, and check that a warning naming the setting is logged.